Calling Abort on an AbortableBackgroundWorker after its DoWork handlers have already returned should do nothing. The worker's thread may still be running other code at that point, such as completion plumbing or pooled work, and tearing it down would break code that is not ours to stop. Nothing currently guards this expectation, so a regression could slip in unnoticed. We want it pinned by a test.

AbortableBackgroundWorker exists so a running DoWork can be stopped by aborting its thread. The risk is a late Abort that arrives after the handlers have finished but while the same thread is still busy. That thread is probably a pool thread, and it still has to raise RunWorkerCompleted. My guess is that the worker records its thread only for the span of the handlers, but that still needs a look. This test is meant to state the intended behaviour, not to rely on that guess. No production code is changing.

The cleanest way to land in that window is a subclass that overrides OnDoWork. It calls base.OnDoWork so the handlers run, then calls Abort on that same thread. If Abort is correctly a no-op there, the next statement runs and sets ReachedAfterAbort. If Abort does hit the thread, the ThreadAbortException is caught and Thread.ResetAbort is called. That keeps the thread pool and test runner stable, lets RunWorkerCompleted still fire, and leaves the flag false, so the failure shows up as a clean assertion rather than a hang. The test attaches an empty DoWork handler, waits up to 10000 ms on a ManualResetEvent set from RunWorkerCompleted, and then asserts the flag. The test needs the System.ComponentModel and System.Threading imports.